The inventory export screen's preview shows only the first page of restock items, capped at the items-per-page setting. The export itself writes the whole inventory store, so the preview misleads the user. The preview should list every item that will actually be exported.

Right now the view model builds an ItemSearchOptions with Include set to OnlyRestock and ItemsPerPage taken from the primary program options. It then fills DisplayItems from GetItems(searchOptions, 0), so the preview holds at most one page of restock items. DoExport, per the existing comment, is handed the whole inventory store. What the user sees and what gets written don't match, both in which items appear and in how many.

I'll switch Include to All and walk every page through GetEnumerableForPages. That's the same pattern the price update and statements view models use to load everything. I'll flatten the pages with SelectMany and materialize the result with ToList, which needs System.Linq. I'll keep paging by SearchItemsPerPage rather than asking for one huge page, so the page size stays user-controlled. I still need to check that DisplayItems' declared type accepts a List. A test should pin down that, with more items than one page and some that aren't restock items, the preview count equals the full inventory count.